Bleed-damage bonuses do nothing in battle. The unit's bleed bonus comes back as a different stat, and one attribute event built from a target config is tagged with the wrong attribute type. Bleed bonuses should count as bleed, so bleed builds deal the damage their configs promise.

The BleedHurt property reads UnitAttr.Get("IntHurt") rather than "BleedHurt". Its siblings BurnHurt, FrozenHurt and SlowHurt each read the key that matches their own name. So any bleed bonus stored under "BleedHurt" is never seen, and the property returns whatever sits under "IntHurt". This looks like a copy-paste slip. The fix is to read the matching key; remapping the config data instead would only spread the mismatch. Further down, the method that builds an AttribCfg from targetConfig.GetAttrs() hardcodes AttribType = 112. That number should probably be 117 so the event lands on the intended attribute. I still need to check which attribute each number stands for in the attribute tables.

Before changing it, I want to grep for other readers of "IntHurt" so I don't break a real int-damage stat. A test should give a unit a nonzero BleedHurt and check that the property returns it, and check that the built event carries type 117. Battle replays with a fixed seed should stay deterministic.